Monsters built by the prefab code get stuck when they follow path nodes that sit one column away from a wall. Their body is 10 wide, so it snags on the wall's corner and they stall or jitter instead of walking the route. Ordinary monsters should pass along these wall-adjacent paths cleanly. The Goblin King fights in an open boss room and should keep his current full-width body.

Right now the shared Character helper gives every monster the same trigger BoxCollider2D: 10 by 10, offset up by 5. Pathfinding happily routes through nodes that are one column off a wall. A body that wide overlaps the wall corner while it follows those nodes, and the CharacterController2D probably catches there. The collider is what's too big, so the fix belongs in the collider and not in the navigator. I'll give Character an optional width parameter that defaults to 6, and use it for the collider's x size. Height stays 10 and the offset stays at 5. A width of 6 should clear the corner from one column out. Making it a defaulted parameter, rather than changing the constant outright, means every other existing caller gets the narrower body without being edited. The one caller that needs the old size can opt out, and that's the Goblin King, who passes 10 explicitly because his fight happens in an open room.

Other monster builders should also get a look, in case any of them depends on the 10-wide body for hit detection, since this is a trigger collider. The AINavigator StartPath calls are changing alongside this, and I should confirm that path completion still reaches OnPathComplete. A test should check that a default monster's collider is 6 by 10 with offset (0, 5) and that the King's is 10 by 10.